A run currently earns no coins. The road pieces carry nothing to pick up, so the Score screen's coin count never reflects the run, the guest's saved coins stay where they were, and the gold count sent to the server when the pet is bought never changes between runs. Every piece of road should offer coins in the hero's path, and touching one should count toward the run. The Score screen should show the coins gathered, they should add to the player's saved coins, and later purchases should report the larger total. Without this, the after-run flow can't be tested for coin rewards.

Today the road-piece builder in Prefabs places ground, the end marker and each tier's things (enemies, hearts, bananas, spikes, the flower), but no coins. On the reward side, SFPlayerDataManager.GetCoin returns m_PlayerCoinFromGame/5. Its comment says coins are stored at five times their reward and that integer division drops the remainder. So the coin label after a run can't show anything meaningful. For distance and gold, the after-run test only checks that Dist starts with a non-zero digit, and that the gold purchase reports a fixed count of 27000.

I'll put a short row of three coins early on every piece, where the hero runs, tagged "Coin" with a trigger box. A small SFCoin component handles the touch: on a "Player" trigger it calls SFGameManager.Manager().GetACoin(1), plays the tool sound and destroys itself. One coin per pickup keeps the numbers plain. With the divide-by-five still in GetCoin, a run that picks up fewer than five coins would show 0 through truncation. So GetCoin should return the stored count as it is. I still need to confirm that nothing else writes m_PlayerCoinFromGame at the old five-times scale. The Prefabs summary also has to say that pieces now hold coins.

The test should pin down how the numbers relate, not a fixed value, because the run's length varies. The test's working assumption is that the score, saved times 3, is ten per step plus one per coin. From that, the Coin label should equal score/3 minus 10×Dist, and both must be positive. The saved Coin should read 30000 plus that. The gold purchase count should then be 27000 plus the first run's coins, and a later request should carry 27000 plus both runs' coins. I'll read each label's number through a small regex helper.